The problem analysis fails or prints nonsense when a non-Boolean CP variable has very wide integer bounds. The per-variable count can wrap, and the total can overflow. The reported total domain size should be the true count, so large models can still be analysed.

The analysis sums domain sizes over non-Boolean variables. A variable with an explicit domain counts `Domain.Length`, duplicates included. Any other variable counts `UpperBound - LowerBound + 1`, which is then cast to int. The bounds are probably long, so that cast silently wraps for any span wider than int, and a single wide variable can give a negative or garbage count. Even with honest per-variable counts, `Enumerable.Sum` over int throws `OverflowException` once the total passes `int.MaxValue`, and that aborts the whole analysis. Clamping or catching the exception would hide the real size. I would rather drop the cast and let the lambda yield long, since `Domain.Length` widens to long in the conditional. Sum then accumulates in long, and the `N0` format handles a long as it is.

Counting rules stay the same: bounds 0..9 still give 10, and Booleans stay excluded. The comment about the overflow exception has to change to say the total is now a long. The complexity estimate that follows probably uses `totalDomainSize` and still needs a look to be sure it accepts a long. A test should pin down two things: a variable whose bounds span more than int.MaxValue values reports its exact count, and several such variables together produce a correct total instead of throwing.